Several members in the input and UI code have short, meaningless names. These include the key-binding lookup, the video sprite's delay getter and setter (which share one name as overloads), the button row's handler registration and refresh methods, and the cursor-move and fade-predicate helpers. Callers in other files read as noise. For example, the volume keys call the lookup with no hint of what it returns, and the chat tabs register handlers the same way. Rename these members to say what they do, and update every caller. Behaviour must stay exactly the same.

Right now the key lookup in KeyBindings is called nwt. It takes an InputAction and returns the bound Keys, under a lock on binding_lookup. Set calls it once before writing the new value into the config registry entry named "Key" plus the action. VideoSprite has a getter and a setter that are both named nxf and differ only by parameter list. In the constructor the setter's call is followed directly by StartOffset = nxf() + Video.pmx, which reads the same field, and it is hard to tell which one is which. ButtonRow forwards its checkbox click through nxl, adds checkbox handlers with nxm, adds label-selected handlers with nxk, and reselects the selected tab with rle. Input2 has PointCapture.oar, which BeginInvoke uses to marshal the cursor move back to the form thread, and PredicateCache.oap, a predicate that matches fade transformations.

No logic is wrong. The problem is that these names carry no meaning, and the doc comments have to explain them. One comment even refers to another method by its meaningless name ("registered with nxm"). That makes the call sites hard to check. InputState testing pressedKeys against nwt(InputAction.LeftClick) reads as noise, while GetKey makes the intent plain.

I'll rename each member to say what it does: GetKey; GetDelay and SetDelay; OnCheckboxClicked, AddCheckboxHandler, AddLabelSelectedHandler and RefreshSelection; MoveCursor; IsFade. Splitting nxf into two names is better than keeping the overload under a new shared name. The constructor's comment warns that the read has to come after the write, and separate Get and Set names make that order visible at a glance. I could have turned the pair into a property, but that would change how callers look more than needed. Plain method renames keep the shape of every call the same. In SetCursorScreenPosition I'll also rename the local act to capture, since it holds a PointCapture and not an action.

I also considered making PredicateCache.IsFade a lambda or inlining it. But the cached Predicate field exists so the Find in the cursor-fade check does not allocate a new delegate on every call. I'll keep that caching and only rename the method. The same goes for the order-dependent parts of ButtonRow. The checkbox position is computed from Labels.Count before the insert, and that code stays as it is.

Callers outside this file need updating. ModeButtonsOverlay uses the lookup three times for VolumeUp and VolumeDown. InputState uses it for LeftClick and RightClick. PlayfieldState registers its chat-tab handlers through the two ButtonRow methods and calls the refresh after the 400 ms tab check. Further files probably reference GetKey or the VideoSprite delay methods too, so I'll search the whole project for every old name before building. The doc comment that names nxm needs to point at AddCheckboxHandler. Reflection or string-based lookups of these members are possible, so I'll check for those as well. The config key is built from the action's name, not the method's, so saved bindings stay valid.

Since only names change, the compiler is the main check. A leftover old name won't build, except through reflection. A small test could still lock in behaviour. GetKey should return the bound key after Set. A VideoSprite built with StandardSnapTopLeft should get StartOffset equal to GameBase.Time plus the delay plus Video.pmx, and other field types should get only the delay plus pmx. A click on the ButtonRow checkbox should reach a handler registered through AddCheckboxHandler.